The business layer no longer compiles. Every call to `DataAccessSecurity.RequireAccessToUserGroups` in the user-group methods is missing the comma between the group ID argument and `requestorId`. Affected methods include `GetUserGroup`, the batch update path, `RecycleUserGroup`, `RestoreUserGroups`, `DeleteUserGroups` and the user-membership setters. The same mistake appears in sibling business classes for other `DataAccessSecurity` checks.

The project needs to build again. Each of these methods should once more run its access check with the group IDs and the requestor before touching data, as the comments beside them describe.

Each user-group method in this class awaits `DataAccessSecurity.RequireAccessToUserGroups` before opening its `TDSContext`. Right now it is written with two expressions next to each other and no separator, for example `userGroupId requestorId` or `groups.Select(p => p.ID).ToArray() requestorId`. That is not valid C#, so the compiler stops on every one of these lines. Because of that, nothing in the assembly builds, not just this class.

The cause is purely syntactic. The argument lists lost the comma between the first argument and the second. The neighbouring `CheckUserAccess(userId, requestorId)` calls in `SetUserMemberUserGroupIds` and `AddUserMemberUserGroupIds` keep their commas. They show the intended shape: the IDs being checked come first and `requestorId` second. I restore exactly that form in each call. I don't switch to named arguments or reorder anything, because the rest of the file consistently uses positional (IDs, requestor) calls. Any stylistic change here would only make the fix harder to review.

Once the commas are back, overload resolution comes into play. The first argument has several shapes:
- a single `int` in `GetUserGroup` and `RecycleUserGroup`;
- an `int[]` in the restore, delete and membership methods;
- an array from `ToArray()` in the batch path;
- a bare `IEnumerable<int>` from `SelectMany` in the dictionary-based membership method.

The parallel class passes `.ToArray()` in that last case. So I need to look at whether `RequireAccessToUserGroups` actually has an overload taking an enumerable, or whether this call site also needs an array. The same applies to the `CheckUserAccess` call just above it. That call passes `Keys.Select(p => (long)p)` without `ToArray()`, while the other class's comment mentions an array overload. The compiler will tell me, but I want to check deliberately rather than assume.

Behaviour otherwise stays as the comments describe. The batch path checks every group ID before opening the `TDSContext`, so one inaccessible group rejects the whole batch. The dictionary method checks all users and all groups before any change. I'm not altering any of that ordering, and I'm not touching the `using` blocks that follow. Empty ID arrays reach the check exactly as they did before. Whatever that method does with them is unchanged by this fix.

The same missing comma appears across sibling business classes. It affects `RequireAccessToUserGroups` in the other user-group class, `CheckTimetablesArchiveAccess`, `CheckListForTDFX`, `CheckTDArchivesAccessAsync` and `RestrictDofAccessAsync`. All of those must be fixed together or the build still fails. I'll search the solution for any remaining `DataAccessSecurity.` calls with two space-separated arguments before calling it done.

For tests, the first requirement is simply that the solution compiles. Beyond that, I want a test that calls a batch method such as `DeleteUserGroups` with one group the requestor cannot access. It should confirm the call is rejected and no group is changed. A companion test should confirm that a requestor with access to all groups succeeds. Together they pin down that the arguments reach the check in the right order, with IDs first and the requestor second.